The Localizer's language selection compares against and defaults to the bare number 0, not a named value of its SlotKind enum. That hides which text of each translation pair is meant. Make the default and the lookup name the first-text variant explicitly, with behaviour unchanged.

Right now `Variant` is a static `SlotKind` field set to the literal 0. The lookup returns `texts.Item1` when `Variant == 0` and `texts.Item2` otherwise. C# allows the constant 0 to convert to any enum, so this compiles, but a reader has to know that the first member has value zero to see that 0 means "first text". The doc comment says "0" too. I'll replace both uses with `SlotKind.Primary` and word the comment to match. This is only meaningful if `Primary` really has value zero. I need to confirm that in the enum declaration. If it isn't zero, this change would alter the default and the branch.

I'm not adding a separate boolean or a check against the other member. Comparing against the named member keeps the existing rule: anything that is not `Primary` falls to `Item2`, so any other enum value still selects the second text. The exact-match key lookup, the null-key exception and the unknown-key fallback all stay as they are. A test should confirm that the default variant returns `Item1` for a known key. It should also set a non-Primary variant and expect `Item2`.